The index node classes do not fit the shared base class. The base class, IndexNodeBase, declares abstract members for reading a node's header, collecting matching records, listing every record number and removing a key. Each node class marks its own routines as overrides, but under names the base class does not have, such as LoadHeader, CollectMatches, VisitAll and UpdateEntry here. As a result the classes do not build, and the base class's abstract members are not implemented. Code that holds an IndexNodeBase should reach each node type's real routines, and the names each class already uses should keep working.

This node class declares LoadHeader, CollectMatches, VisitAll and UpdateEntry as protected internal override. The base class's abstract members have different names: FillBuffer, Prepare, Load taking a stepper, condition, key bounds and an int, and Delete taking keys and a record number. No base member matches these overrides, so each one is an error, and the four abstract members are left unimplemented. The sibling node classes in the Dbf namespace have the same problem under other local names, such as ReadHeader, Walk, CollectAll, Visit, Search, Traverse, Remove, DeleteKey and Add.

One option is to rename the local methods to the base names. But the names are used inside each class: the setup code here sets BaseRecord to 0 and then calls this.LoadHeader() directly, and other callers may use them as well, which still needs a look. Instead, I will turn each local method into a plain virtual and add four thin overrides that forward to it. FillBuffer goes to VisitAll, Prepare to LoadHeader, Load to CollectMatches, and Delete to UpdateEntry, which is probably the right target since it takes the keys and a record number and returns a bool. Existing call sites and any subclass overrides of the local names keep working.

In some siblings the list-all routine was a sealed override. A plain virtual cannot be sealed, so the sealing moves to the FillBuffer bridge in every class, including this one. In classes that already have a parameterless Load, the new Load override with four parameters is a separate overload. Each remaining node class needs the same edit, and I should read each Delete bridge to make sure it calls that class's removal routine.

A test should call each node type through an IndexNodeBase reference. Prepare should fill in the header state. FillBuffer should produce the same record numbers as VisitAll. Load should send the same matches to the stepper as CollectMatches. Delete should return the same result as calling UpdateEntry directly.